Several music screens misbehave. When the garbage collector gets round to finalizing an album list that was closed earlier, it clears the shared play list that the currently open list depends on. In an album opened from search results, Add All should be disabled but is not. The search screen must fully cover the music screen beneath it. On Now Playing, the position bar should keep tracking playback on its own and stay clear of the buttons below it. Touching the bar and moving it should still seek playback.

The album screen's Dispose(bool) empties objPlayList with clearMusicInfo and writes m_ParentItems back into m_iNoOfParentItems, and it does this whatever the disposing flag is. An explicit close and a later finalizer pass therefore behave the same way. A list closed long ago can be finalized while a newer list is open, and it then resets the shared play list out from under the open screen. The fix is to do that reset only when disposing is true, which is the deterministic close. I prefer this to a flag recording whether the list was already closed, because the finalizer path should never touch shared state anyway. The other cleanup in that method stays as it is.

The album's command buttons are built as locals from LoadImageButton, which is handed this.m_img_AddAll and similar fields. The result is never stored back, so the fields probably stay empty and nothing can later disable Add All. I'll assign each returned button to its field in the same statement as the local. That gives the search-opened case a handle for the Add All button at (4, 185), and the locating code should also be checked.

On Now Playing, trbNowPlaying is placed at (66, 256) with size 154 by 20. With AutoSize left on, the control probably grows taller than that and overlaps imgPause. I'll turn AutoSize off. I'll also turn TabStop off, because if the bar takes focus by default, the follow logic probably treats it as being dragged and stops updating it. A real touch still focuses the bar, so the drag-to-seek path should keep working. That focus-based distinction needs a look in the timer and value-changed code.

The tests should pin each of these down. For the album, I'll call Dispose(false) by reflection on the earlier album while a longer one is open, then check that "7 of 8" and scrolling still hold. For search, I'll assert the background is 240 by 320 and that the Add All button at (4, 185) is disabled. For Now Playing, I'll check that the bar value advances by at least 2 while untouched, that its bounds don't intersect imgPause, and that focusing the bar and setting 60 moves the media position into "01:".